Several helpers in the main window's code-behind have names that don't match what they do. The method behind the preview's copy button is named as if it refreshes a preview, but it writes the clip back to the clipboard. The method that opens the create/edit snippet dialog is named as if it loads a preview. A few locals and fields have similarly confusing names. Anyone reading or changing the clipboard and snippet flows is misled by these names. Every name should describe its actual behaviour, with no change to what the app does.

Right now `RefreshClipPreviewAsync(ClipItem clip)` is documented as writing a non-sensitive clip, whether image bytes or text, back to the clipboard and showing an error dialog if that fails. `OnCopyPreviewClick` calls it. Nothing in it refreshes anything, so the name suggests a UI update when the real effect is on the clipboard. `LoadSnippetPreviewAsync(SnippetItem? snippet)` has the same kind of mismatch. Its summary says null creates a new snippet and a non-null value edits the given one, both through `SaveSnippet`. It builds title and shortcut text boxes for a dialog. It is a dialog, not a preview loader. The cause is just names that drifted from the bodies. I'll rename them to `CopyClipToClipboardAsync` and `ShowSnippetDialogAsync` so they say what they do.

While I'm in the file I'll also tidy two small spots. In the password dialog's primary-button handler, the local `rDeferral` becomes `deferral`. The `r` prefix is unclear and carries no meaning, and the comment around it already just says "the deferral". In the sensitive-clip menu handler, the one-use local `isSensitive` gets inlined into `if (clip.IsSensitive)`. I'm choosing plain renames over reshaping anything, such as merging the copy paths or splitting the dialog method. The goal is readability with identical behaviour, and a structural change would widen the review for no gain.

Some other parts of the partial `MainWindow` class need matching edits. `ManageSnippets_Click` calls `LoadSnippetPreviewAsync(null)`, so it must switch to the new name. The menu handler in this file that checks for a `MenuFlyoutItem` whose `Tag` is a `SnippetItem` changes the same way. In the same spirit, the companion-window code uses `pendingPaste` and `pendingWindowHandle` for what is really the open `ClipWindow` and its handle. Those become `clipWindow` and `clipWindowHandle`. The preview field `expectedClip` becomes `previewClip`. The redundant `(UIElement)` cast before `ClipboardSearchInput.Focus` can go too, which probably still compiles because the control's type exposes `Focus`. I'll let the compiler confirm that. I still need to search the whole project for any other references to the old names, including XAML event bindings. Those wouldn't cover these private helpers, but it's worth a quick look.

The edge cases are about keeping behaviour exactly as it is. The deferral must still be taken before the UI is disabled and completed in `finally`, so the dialog stays open on a decryption failure. The sensitive branch must still return early when `RequestAccessAsync(AccessMode.Access)` is denied or cancelled. The comment that sensitive clips never go through the copy helper still holds after the rename. The null-versus-existing snippet split stays inside the dialog method.

A test should pin down that behaviour is unchanged. Clicking copy on a non-sensitive preview puts its text or image on the clipboard, and a failure shows the error dialog. A sensitive clip's menu action does nothing when access is refused. Opening the snippet manager with no snippet gives an empty create dialog, and a snippet's menu item opens it pre-filled for editing. In the password dialog, a failed decryption keeps the dialog open with the error shown and the buttons re-enabled.